Error codes in the DICOM conversion code are written as bare negative integer literals wherever an exception is thrown: invalid DA dates for PatientBirthDate and StudyDate, an invalid patient sex, and an empty Study Instance UID. Nobody can tell what a number means, and it is easy to mistype one or reuse the wrong one. Each throw site should refer to a named error code, and every numeric value a caller sees must stay exactly the same.

Right now the property setters construct `DicomWrapperException` with -1342177005 when `isValidDA` rejects a birth date or study date. The XML validation paths construct `XmlContentException` with -1342176984 for a bad patient sex and -1342176985 for an empty Study Instance UID. The same habit shows up elsewhere: container and specimen ID checks, STOW-RS upload failures, and one site that writes `unchecked((int)0xB000012D)` in hex. Nothing ties these numbers to their meaning, so I want a named constant on each exception type, such as `E_CNV_ERROR_DCM_INVALID_DATA_IN_DATASET`, `E_CNV_ERROR_DCM_INVALID_PATIENT_SEX` and `E_CNV_ERROR_DCM_STUDY_INSTANCE_UID_EMPTY`.

I'm putting the constants on the exception classes themselves, not in one shared static class, because each code belongs to the exception kind that carries it. Callers then read the constant off the type they catch. Each constant has to carry exactly the literal it replaces, since callers or logs probably match on the raw number. One slip would change behaviour quietly while the code still compiles. The other throw sites need the same treatment in the same pass: container and specimen checks, STOW-RS, and the server-communication wrapper. Otherwise literals and names end up mixed. A small test should assert each constant's integer value against the old literal, and it should check that an invalid DA date still throws `DicomWrapperException` carrying that code.